On the page grid in the main menu, a two-finger pinch that closes until one finger lifts does not reliably zoom the camera out to the full overview. Closing a pinch this way should always land on the overview.

In MainMenuCamera's pinch handling, the zoom step runs inside the loop over the current touches. So it runs once per touch, and every time but the last it measures the distance between _position1 and _position2 before every finger's position for the frame has been read. The code's own comment notes that a finished pinch switches to END_ZOOM inside that same loop. On the frame where one finger lifts, this means the zoom state can change partway through the loop, using a distance that mixes new and stale positions. EndZoomCamera may also run more than once. I'll move the distance calculation and the ZoomCamera or EndZoomCamera call to after the loop. The loop then only gathers positions and sets zoomFinished, and the zoom is evaluated once per frame on complete data.

The test should open the page grid at MIN_CAMERA_SIZE. It places one finger, adds a second about 200 pixels away, and moves them closer over a few frames. Then finger 0 moves again in the same frame that finger 1 ends, which is the mixed-positions case. After the fingers clear and a short wait, orthographicSize must equal MAX_CAMERA_SIZE.